Running a custom query fails when the model's CustomQueryResult has no value yet, because the results are only copied into an existing value. The query should work on a fresh model too, with the results landing in CustomQueryResult either way, so users see the query output.

Right now, after ExecuteQuery returns, the controller calls QuerybuilderModelsAdapter.Transform with this.Model.CustomQueryResult.Value and _resp.QueryResult. It ignores any return value and relies on Transform filling the existing value in place. If that value is null, as it probably is on a first query, the results have nowhere to go. I want Transform to create a new list when it is given none, and I will assign what it returns back to CustomQueryResult.Value. That fixes both the null case and the existing-value case without a separate null check and default construction here. Another controller has the same call, so it needs the same assignment.

This assumes Transform returns the target, either the one passed in or a newly built one. I still need to check that overload. A test should run the query with CustomQueryResult.Value null and confirm the value is then set and holds the results. A second test should use a value that already exists and confirm the results are still added to it.